Multi-block writes to the panel mishandle the final, partial block. The last chunk sent has the wrong length and the running byte count does not end at the transfer size. The last block should carry exactly the bytes still unsent, so the whole payload is written and the final check agrees.

In the loop, the branch for a full block adds the current blockLength to bytesSent and sets blockLength to blockSize. The else branch, which handles the tail, does the same addition first and only then computes blockLength as transferSize minus bytesSent. That subtracts one extra block from the remainder. The last DirectFireWrite call therefore gets a shortened length. bytesSent is also never credited with that tail, so it probably stops short of transferSize. If the final check compares against it, a clean transfer can look incomplete.

The fix is to swap the two statements in the else branch. First compute the remainder from the bytes already counted, then add that remainder to bytesSent. I am not rewriting the whole counter scheme, because the full-block branch and the -1 abort path depend on how bytesSent is used now. I still need to look at the loop condition and at how blockAddress advances, so that a size that is an exact multiple of blockSize, or smaller than one block, does not produce a zero or negative tail. A test should use a transferSize that is not a multiple of blockSize and assert two things: the last blockLength passed to DirectFireWrite equals the leftover bytes, and bytesSent equals transferSize at the end.